The thumbnail panel in this user control currently appears only when the recorder's control mode is Local. The panels tied to a specific mode should appear in R&D mode, so the thumbnail panel should show when ControlMode is RandD and stay collapsed in every other mode. Today R&D users don't get the panel, and users in Local mode see it where it doesn't belong.

At present the control sets ThumbnailPanel.Visibility in two places. The constructor sets the starting state. The ControlModeChange handler, which is hooked to RA3100RecordParameter.ControlModeChangeEvent, sets it again on the dispatcher. Both places compare ControlMode with ControlModeEnum.Local, so the panel follows the wrong mode. The fix is to compare against ControlModeEnum.RandD in both places. If I change only one of them, the starting state and the later updates will disagree. I keep the existing pattern of reading the current ControlMode inside the dispatcher callback instead of using the event argument, because the panel then follows the latest mode even if a queued update runs late. The comment above the constructor check also needs to say RandD mode instead of local control.

The same switch to RandD is happening in two of the other controls. The cursor panel moves from Static to RandD. The data-transfer display shows "-" for RandD instead of Never. The status switch is rewritten against SampleDataSend.ConnStatus. I should probably still check whether anything else depends on the Local value for this panel. A test should pin down three things: the panel is visible when the control starts in RandD, it is collapsed when it starts in Local or MFG, and it follows a change into and out of RandD once the event fires.